The display-only data-aware text control's metaclass, MetaTIWDBText32, no longer builds. The metaclass it inherits from in TIWCustomText32, and that class's static parent member, now go by different names. It must compile again and still report the right class parent, so class lookups and streaming keep working.

MetaTIWDBText32 inherits from a nested metaclass of TIWCustomText32. Its constructor sets FInstanceTypeHandle to TIWDBText32 and copies FClassParent from a static member of that base metaclass. Both the base metaclass and the member were reached through long names that no longer resolve, because the metaclasses in those units have been renamed. The base for TIWCustomText32 is now rg, and the static parent member is bah. The meaning of these short names is unclear. I will switch the base type and the FClassParent source to them and leave FInstanceTypeHandle, Instance and the static constructor as they are.

I can't just swap in one shared member name. It used to be the same across every base metaclass, but now each one differs: bah here, byv, bas, bct, bcm and others for sibling controls. So I check each class's own name, and the sibling metaclasses (memo, grid, image, radio group) get the same treatment. A test should build MetaTIWDBText32.Instance and check that its class parent equals TIWCustomText32.rg.bah and is not null. That also covers static initialisation order.